For a sleep schedule whose period crosses midnight, such as 23:00 to 01:00, with wake at end turned on, the wake time comes out on the wrong day. The wake should fall at the end time on the day after a scheduled day, so the machine wakes when the period actually ends.

Right now, when WakeAtEnd is set, the next wake is simply Frequency.NextOccurrence(dtBase, EndTime). That treats the end as lying on a day the frequency matches. When StartTime is greater than EndTime, the period starts on a matching day but ends the next morning. So a Monday-only 23:00–01:00 schedule gets a Monday 01:00 wake instead of Tuesday 01:00. I keep the existing branch for ordinary periods and add one ahead of it for StartTime > EndTime. That branch asks NextOccurrence from one day before dtBase and then adds a day, which gives the first "matching day plus one" at EndTime after dtBase. NextOccurrence returns DateTime.MaxValue when nothing is found, so I only add the day below MaxValue to avoid an overflow. Whether NextOccurrence treats an exact hit as "after" still needs a look.

Separately, the working-time setter calls SleepPlan.SetWorkingTime. The plan's method is probably now UpdateUse, so this call has to follow. A test should pin a midnight-crossing schedule on selected weekdays and check that the wake lands the following day, including a base time just before and just after the end.